The text box helper has two problems. First, the attached CharacterCasing property declares `null` as its default even though `CharacterCasing` is an enum, so WPF should reject the registration and the helper class should fail to load wherever it is used. Second, when a container is made read-only, combo boxes and date pickers do the opposite of what a per-control IsReadOnly value asks for: a control marked read-only stays enabled, and one marked editable is disabled. I need the helper to load cleanly and the read-only state to disable combo boxes and date pickers correctly.

Start with the CharacterCasing attached property. It is registered with `typeof(CharacterCasing)` but gets `new UIPropertyMetadata(null)`. `CharacterCasing` is a value type, so null is not a valid default. WPF should throw during registration, and because this is a static readonly field, that throw should surface as a type initialization failure the first time anything touches `TextBoxHelper`. That would also break the IsReadOnly attached properties, not just casing. The fix is to give it a default of the right type. `CharacterCasing.Normal` is the natural choice because it matches a TextBox's own default, so an element that never sets the attached property behaves as it always did.

The second problem is in the handler that pushes the container's read-only state down to its children. It holds four lists: `txtBoxList`, `comboBoxList`, `comboBox` and `dpList`. Text boxes get `TextBoxBase.IsReadOnlyProperty`, and for them copying the value straight across is correct. The code does not set a read-only property on combo boxes and date pickers, so it sets `IsEnabledProperty` on them instead. But it feeds `IsEnabled` the control's own `GetIsReadOnly` value without inverting it. A per-control read-only of true therefore enables the control. The fallbacks in each branch were already written with the inversion in mind: false when the container is read-only, true when it is not. So only the per-control override is backwards.

My fix is to negate at the point where the value is used. In the true and false branches I compute `!(GetIsReadOnly(control) ?? fallback)`, and I express each fallback as a read-only value: true for the read-only branch, false for the other. This keeps one meaning for the whole expression, "is this control read-only", and inverts once at the end. The other option was to keep the fallbacks in enabled terms and negate only the override. That mixes two meanings in one expression and is easy to get wrong again. The resulting fallbacks, false and true for IsEnabled, are the same as before, so controls with no override behave as they did.

The null branch needs care. There the text boxes get `GetIsReadOnly(control) ?? DependencyProperty.UnsetValue`. For the other controls I write `!GetIsReadOnly(control) ?? DependencyProperty.UnsetValue`. I expect `GetIsReadOnly` to return a nullable bool, and `!` on a nullable bool is lifted: null stays null and falls through to UnsetValue, while a real value gets inverted. That keeps "no override" meaning "leave it unset" and still fixes the inversion. I should confirm the getter's return type before relying on this, since the `??` usage suggests it is nullable but I have not checked its declaration here.

Nothing else should need to change for this. The text box lines stay as they are. I should still look at any XAML that sets the IsReadOnly attached property on combo boxes or date pickers, because some of it may have been set to the opposite value to work around the bug. After this fix, that markup would flip.

For tests, I would first check that touching `TextBoxHelper` no longer throws and that `GetCharacterCasing` on a fresh element returns `Normal`. Then, for a container set read-only, a combo box or date picker with no override should be disabled. One with a per-control IsReadOnly of false should be enabled, and one with true should be disabled. I would run the mirrored cases for a container that is not read-only. Finally, clearing the container's value should leave children with no override unset and invert those that have one.